The speedometer scripts compare the meter type and GPS status against bare numbers: 100 and 101 for the analog and digital meters, 200 and 201 for GPS ready and not ready. The menu scripts do the same with the unit modes 0 to 4. Readers have to rely on comments, or on how the values are toggled elsewhere, to know what each number means, and a mistyped value would fail silently. Every check should refer to these states by meaningful names, and the app's behaviour must stay exactly the same.

Today the needle script's Start logs "ANALOG METER" when SpeedometerDaemonScript.metertype is 100 and "DIGITAL METER" when it is 101. A comment there has to explain that mapping by pointing at the toggling in Update. Update itself swaps the GPS sprite between bluegps and redgps on gpsstatus 200 and 201. It shows or hides the analog dial, the needle and the digital display on metertype 100 and 101. It calls setGPSStatus with 201 or 200 depending on timing, and then sets the "GPS: Ready" or "GPS: Not Ready" text from the same two numbers. The meaning lives only in comments and in the reader's memory.

The fix is to give these states names on SpeedometerDaemonScript, since that class owns metertype and gpsstatus: METER_ANALOG, METER_DIGITAL, GPS_READY and GPS_NOTREADY. Every comparison and every setGPSStatus call in this file then uses those names. The explanatory comment in Start becomes unnecessary once the names say the same thing, so I drop it. The other callers go the same way. UIScript and MenuUIScript test for METER_ANALOG, and the scale-change methods pass KMPH_MODE, MPH_MODE, MPS_MODE, KNOTS_MODE and FTPS_MODE to changeModeTo instead of 0 to 4. covidScript's conversion call uses KMPH_MODE, and its comment needs rewording to match.

I considered a proper enum, which the two-state fields almost invite. But metertype and gpsstatus are plain ints that the daemon already reads and writes, and setGPSStatus takes an int. The meter type may also be stored between sessions, which still needs a look. An enum would change types across every caller and possibly any stored value. Named int constants give the readability without touching the data's type or values, so that is the smaller and safer step for a cleanup.

Behaviour has to be exactly preserved. The constants must hold 100, 101, 200 and 201, and the unit modes 0 to 4 in their current order. They should be const so they stay compile-time values that nothing can reassign. The if/else-if chains keep their shape. A metertype that is neither constant still leaves the dial state untouched, and a gpsstatus that is neither leaves the sprite and text as they were. The timing logic does not change. The status is not ready when more than 10 seconds have passed since timeLastUpdatedSpeed, or during the first 10 seconds after the level loads, and ready otherwise.

I also need to check the rest of the project for raw 100, 101, 200, 201 or 0 to 4 used as meter, GPS or unit values. That means switchMeterMode, changeModeTo, convertSpeed and anything that saves or restores these fields. Converting only some of them would leave the same ambiguity in a less obvious place.

A test should pin the numeric values of the new constants, so a later edit cannot quietly change stored or compared values. It should also check that setting metertype to each constant toggles analogmeter, needle and speedText as before. Finally, it should drive setGPSStatus across the 10-second boundaries and confirm that the sprite and status text still follow the same rules.